The active tasks do not agree on how they name the "no error" result code or how they identify the reply command they wait for. Some use ERRCODE_NO_ERROR, some ERRCODE_NONE. Some compare against per-command class constants, others against DataFrame's command constants. This should be made consistent so the driver builds against one naming scheme and stays easy to maintain.

This set-device-time task is one of the tasks behind the inconsistency. In DoHandleFrame it matches replies by comparing frame.Cmd with SetDeviceTimeCommand.COMMAND. In PostTask it checks for success with ActiveTaskErrorCode.ERRCODE_NO_ERROR. Other tasks use ERRCODE_NONE and compare against DataFrame.CMD_* constants directly. The success value is being settled on a single name, ERRCODE_OK, across all tasks. This file has to follow that, or it will no longer compile. For the command check, I compare against DataFrame.CMD_SET_DEVICE_TIME, the same way the device-state and test-control tasks already match frames, rather than keeping a constant on each command class. I'm assuming that DataFrame constant exists with the same value as SetDeviceTimeCommand.COMMAND. I still need to check that.

The behaviour should not change. A reply with a different command still returns false. A missing or non-1 status is still recorded as an error and the task is still released. On success, SuccessCallback(null) is still called. A test should send a set-device-time reply and check three things: status 1 fires the success callback, any other status fires the error path, and a frame with a different command is not handled.